When the countdown drops to or below the flashing threshold, the score text is supposed to pulse between red and white as a warning. Today it does not pulse: it settles on one fixed tint and stays there. Coroutines also pile up, a new one each frame. The text should fade smoothly back and forth while time is short, and snap back to white once time is above the threshold again.

There are two faults. In the update path, whenever current_time is not above flashing_time, StartCoroutine("ColorFade") runs every frame, so the fades stack. The only guard is StopCoroutine("ColorFade") in the other branch. Inside ColorFade, each step lerps between the constants Color.red and Color.white by 0.1. That always gives the same colour, with a blue value near 0.1. The first inner loop waits for blue to reach 0.95, which never happens, so the loop never ends and the colour never moves.

For the stacking, I'll add a running bool. It is set when the coroutine starts and cleared next to the StopCoroutine call, so one fade at most is active and it can start again after time recovers. For the colour, each step lerps from TextComponent.color toward white, then toward red. That gives a smooth approach that eventually crosses the 0.95 and 0.05 blue thresholds. A test should check three things: the colour changes over frames below the threshold, only one fade is active, and the colour goes back to white above the threshold.